Across the VELSANIA.Core code, many methods assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. I want these returns simplified, with no change in behaviour, so the code reads more cleanly.

In this database class, the overrides GetView, both Query overloads and GetAllItems each build an empty list, store it in a local, and return that local right away. Nothing happens between the assignment and the return, so the local adds nothing. The same pattern shows up elsewhere, for example in GetPreUpgradeScript and in the summary code that returns a Select(...).ToList() result or the output of DbAccess.GetAllItems. I am returning the expression directly. This is a purely mechanical cleanup. It is not a chance to change what these stubs return.

One edge case matters. GetView declares its local as IEnumerable<T> but returns a new List<T>. Returning the list directly still fits the IEnumerable<T> return type, so callers see the same object kind as before. Each call still returns a fresh empty list, never null and never shared. Existing tests should pass unchanged. If coverage is missing, a test could check that each method returns an empty, non-null collection.